The owner name box on this settings screen shows the battery's owner name whenever a battery is attached. It does this even when no owner name can be registered to that battery. In that case the name on screen does not belong to the device whose owner name the user can actually set, which is the tool body. The box should show the battery's owner name only when a battery owner name can be registered. Otherwise it should show the tool's owner name, so the text always matches what the user would edit. The matching rules for connected devices should read plainly and consistently across the view models.

Right now the refresh code enables the owner name field when `IsProductPinRegistered()` or `IsBatteryOwnerNameRegistrable()` is true. It then picks the text to show with a different test: `IsBatteryConnected()`. Those two tests can disagree. A battery can be connected while `IsBatteryOwnerNameRegistrable()` is false, and the field can still be enabled because the tool's PIN is registered. In that case the user is editing the tool's owner name but sees `BatteryOwnerNameProperty`. The fix is to pick the displayed name with the same check that decides whether a battery owner name can be registered. When it is true, show `BatteryOwnerNameProperty`; otherwise show `ToolOwnerNameProperty`. The empty-string fallback to the "OwnerNameNoSetting" resource stays as it is.

I don't want to rebuild the battery-side conditions inline here. Reusing `IsBatteryOwnerNameRegistrable()` keeps the display and the enable state tied to one definition. I still need to check what that method tests beyond a connected battery, probably the PIN flag or the adaptor type. One edge case is `Adapter_Battery` with no tool attached when the battery is not registrable: the tool owner name is probably empty, so the box will show the "no setting" text. That seems acceptable, but I'll confirm it.

Separately, `IsProductConnected` and `IsBatteryConnected` use `is A or B` pattern combinators. I'll rewrite them as explicit `==` comparisons joined with `||`. This does not change behaviour. The neighbouring settings view model mixes `&&` with the same `is … or …` form, and writing the comparisons out with parentheses makes the grouping plain, so I'll convert both files the same way. A test should walk every `ConnectMachineType` value, with the battery-registrable condition both true and false. It should pin which owner name property is shown, and that both connection helpers return the same results as before for each enum value.